Several test classes for the forms each carry their own reflection code to read private fields and call private handlers, and the minimalna_stanja tests repeat it again for PrintingForm. The copies drift apart and are noisy. Each test should reach a form's private members the same way.

Right now the minimalna_stanja test's Get and Call helpers use typeof(minimalna_stanja) with NonPublic | Instance binding flags to fetch a field or invoke a method on the form. The print test repeats the same pattern with typeof(PrintingForm) to pull out reportDocument from the modal. The kontrola_bonova tests have their own copies of this, including the tree-node selection. Since the test project is getting one shared set of Form extensions, Field<T> and Invoke, I can reduce Get and Call to one-line wrappers and read reportDocument through modal.Field<PrintDocument>.

The extensions look up members with form.GetType() rather than a fixed type. For minimalna_stanja and PrintingForm that is probably the same type the old code named, but a subclass with the private members on its base would fail the lookup, so that is worth a check. This is a refactor with no behaviour change. Passing the existing tests unchanged, including the preview that must produce pages, is the check I need.